When a filed ZZ038 return is opened for correction (report id 3002) and no draft exists, the correction form should start from the return as it was filed. The user corrects the filed figures, so the form must show them, for example sales of 50000 in row 1, before anything is typed.

Today the T061001 helper's correction path sets PeriodDataVerified = true. Its comment says the opening data is the return as filed, which the correction query fetched. Yet LoadReportData only runs the base loading. Nothing probably puts the fetched HXZGSB00789Response into ReportData. The form then opens with its usual data instead of the filed figures. The existing test only checks that EditErrorMessage is empty, that the return is received successfully, and that the corrected return settles the expected unpaid amounts. It would pass even if row 1 started from the wrong value.

I'll override LoadReportData. After the base call, it returns early when DraftId > 0, because a saved draft must win. Otherwise it takes the response cached on the account through GetRegistrationDataTableData. If that response and its zzssyyxgmnsrywbw are present, it wraps that body in an HXZGSB00790Request as ReportData. When either is null, the base data stays. In the test helper I'll record FindCell(1, 1).Value in openedSales before typing. Then I'll assert 50000m for the correction opened with no draft.